The config loader and the config flusher each acquire the global mutex with their own copy of the same logic. Each copy waits up to 10 seconds and treats an abandoned mutex as owned by the current thread. Having the logic twice means the two paths can drift apart, for example if someone later changes the timeout or the abandoned-mutex handling in only one place. I'd like that acquisition logic to live in one shared place that both the load and flush paths use. Their behaviour must stay exactly as it is today, including the timeout errors they report.

LoadConf and the flush method each contain the same block. They call m_pGlobalMutex.WaitOne(10000) inside a try, store the result in bMutexLocked, and catch AbandonedMutexException to set bMutexLocked to true. They then branch on bMutexLocked being false. On timeout they set an error on oOperationError and log it. Otherwise they log a debug message saying the mutex is locked. The abandoned-mutex comment is also duplicated, and its wording differs slightly between the two. The code works, but the duplication is the problem: a change to the wait or the abandoned handling would have to be made twice, and forgetting one would leave load and flush disagreeing about who owns the mutex.

I'm pulling the wait into a protected helper in the Helper region, LockGlobalMutex. It returns the WaitOne(10000) result, or true when AbandonedMutexException is caught. Keeping it protected rather than private probably makes it usable by derived classes, which seems consistent with how the class exposes other members, though that is worth a look. I considered having the helper write bMutexLocked through an out parameter. A plain bool return reads more cleanly at the call sites. Each caller then branches directly on the return value.

The subtle point is the finally blocks. They rely on bMutexLocked to decide whether to release the mutex, because releasing a mutex the thread does not own would throw. Since the callers no longer assign the helper's result to bMutexLocked, I have to set bMutexLocked to true inside the success branch of both methods. On timeout it stays at its prior value, which I assume is false from its declaration; I should confirm that. The abandoned case must also count as owned, or the mutex would never be released and the next waiter would see it abandoned again. The helper keeps that. The per-method comments lose their abandoned-mutex sentence, because that explanation now sits in the helper's doc comment. In the flush path the comment noting that finally still pushes the empty temp file on timeout stays as it is; this refactor doesn't alter that flow.

Tests should check three cases for both load and flush. On a normal acquire the mutex is released afterwards. When a separate process or thread holds the mutex past 10 seconds, the timeout error message is reported and no release is attempted. When a thread exits while holding the mutex, the next caller proceeds, treats it as owned, and releases it without throwing.